When a PreProcess2 or PreProcess3 hook fails in the cdimntmsinvent activity, the message written through FillMessageObject claims the failure came from PreProcess1() and carries code ILBO0011. The same thing happens in the sibling cdimntmsinvvpst activity. Anyone reading the message cannot tell which stage actually broke. Each stage should report under its own name and its own code: PreProcess2 failures as PreProcess2() with ILBO0012, and PreProcess3 failures as PreProcess3() with ILBO0013. The doc comments that describe the current mislabelling should go as well.

In this file, PreProcess2_After_ExecuteService and the PreProcess2 hook that follows it each have a catch block that calls FillMessageObject with "cdimntmsinvent : PreProcess1()" and "ILBO0011" before rethrowing. The two PreProcess3 hooks do exactly the same. The catch blocks were probably copied from PreProcess1 and never adjusted. The summary comments then wrote the mislabel down as if it were intended. The fix is to give each stage its own label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013.

I could keep ILBO0011 and change only the text, but then the code would still merge three stages into one. That makes filtering or looking up by code misleading. The codes ILBO0012 and ILBO0013 follow the existing sequence. Whether they are registered in a message catalogue somewhere probably still needs a check. The rethrow of new Exception(ex.Message, ex) stays as it is, so the behaviour apart from the recorded message does not change. I will also delete the summary comments, because they describe the wrong labelling and would become false.

The cdimntmsinvvpst activity has the same copy-paste in its PreProcess2 and PreProcess3 hooks, so it gets the same correction with its own prefix. Other activities in the project may share the pattern and are worth a search. A test should force an exception in each of the four hooks in both files. It should then check the recorded text and code for each stage, and confirm that PreProcess1 still reports ILBO0011.